The resource packer's context interface should also work as a full error context, one that takes warnings and origin-aware reports, not only plain messages and errors. Every implementation, including the thread-safe wrapper, must support these so packer contexts can be handed to code that expects the richer error context.

IResourcePackerContext now also extends IErrorContext. It redeclares ReportMessage(string) and ReportError(string) with `new` so that the two inherited signatures with the same shape resolve to a single member. Every implementer must then supply the overloads that take an IErrorMessageOrigin, plus ReportWarning. In this wrapper, ReportError already goes to the thread-safe inner context if one is set, and otherwise takes lockObject and calls innerContext. The origin overloads can drop the origin and forward to the string versions, which already have the locking. That is simpler than threading origin through both paths.

Warnings are the awkward case. A thread-safe inner context has no warning channel, so in that path I send warnings to it as messages. Otherwise I take the lock and call innerContext.ReportWarning. The console context and the cspersistentpacker context also need the same forwarding members, and there warnings become messages. Tests should check that a warning lands on the thread-safe inner context as a message and on the plain inner context as a warning.